Spiral segments give wrong results in two places. The unit normal asked for at a point on a spiral is the normal to the chord from its start to its end, not the spiral's own normal there, so offsets and directions near spirals come out skewed. The spiral's area is also always zero, so a line's area leaves out the sliver between each spiral and its chord. Normals should follow the spiral at the point's station, and a spiral should add its area the way an arc does, so that offsets and enclosed areas on alignments with transition spirals come out right.

Today GetUnitNormals on the spiral takes Vertex2 minus Vertex1, builds a unit vector perpendicular to that chord and flips it to the left with SideOfLine. Its own comment admits this is not the spiral's normal at atPoint: the answer is the same wherever the point sits. Since a spiral keeps turning along its length, the error grows toward the far end. For an exit spiral the true normal at the end follows the exit azimuth, and the chord's normal does not. SegmentArea is a flat 0.0, so any area summed over a line drops the region the spiral bulges out past its chord.

For the normal I want to find the point's station with StationOffsetOfPoint and ask Interpolate at that station for the left unit normal. That reuses the spiral math the segment already has and works for any subtype. If the point falls off the station range, or Interpolate fails, I return the default UnitNormals, as the zero-length chord case did before.

For the area there is no tidy closed form for a clothoid, because positions come from Fresnel-type integrals, and the other subtypes differ again. So I integrate numerically. Half of the integral of x dy minus y dx, taken relative to Vertex1, gives the area between the curve and its chord. The closing chord runs back through the origin and adds nothing. With the tangent written as (uy, −ux) from the left normal, the integrand becomes −(x·ux + y·uy), and only Interpolate is needed. Simpson's rule over an even 64 steps of DefinedLength should be more than enough for the smooth curvature of a spiral. If Interpolate fails at any sample, I return null rather than a part sum. I take the absolute value, as the comment says ArcSegment's area is positive. How the line then signs or combines segment areas still needs a look. A zero DefinedLength gives a zero step and so a zero area.

Tests should build a tangent, a left arc and a clothoid exit spiral, restation the line, and check two things. The normal interpolated at the spiral's end station should match the exit azimuth. A point past the end and to the left should still project to the right station and offset through SeekFurtherStationOffsetOfPoint. A separate test should pin the line's total Area, so that the spiral's share beyond its chord is counted.